Building the keypad's days-on and days-off lists fails when the date pickers are created. The date limits they are given are not accepted by the picker control. Each day entry should get a working date picker that allows any date from 1 January 2000 up to the latest date the control supports, so users can view and edit these dates again.

For each day on and each day off, the code creates a DateTimePickerDate. It sets MinDate to 1 January 2000 and MaxDate to DateTime.MaxValue, then adds the picker to the table layout. As I understand the WinForms DateTimePicker, MaxDate cannot go past the control's own upper bound, DateTimePicker.MaximumDateTime, which is earlier than DateTime.MaxValue. So that assignment probably throws and stops the panel from being built. The fix is to use DateTimePicker.MaximumDateTime as the upper limit. I prefer it to a hard-coded far-future date because the control defines that bound and keeps the two in step.

The setup is in two places and both need the same change. In the days-off loop the Value binding is added before the limits are set, so I still need to confirm that bound dates within the range are not clamped or rejected. The comment says a Value outside the range makes the picker throw. A test should build both panels with several entries, check that nothing throws, and check that MaxDate equals the control maximum while MinDate stays at 1 January 2000.